When a reverse-geocoding lookup finishes after the PMU's GPS position has already moved on, its callback still writes the returned address onto whatever location is current and saves it. This can pin a stale address on a different position in the database. A late result should only be applied if it still matches the location it was requested for.

At present I clone `_ctx.GpsLocation` and pass it to `ReverseGeocoder.UpdateAddressAsync`. The callback runs after the lock is released, and it re-reads `_ctx.GpsLocation`. It then writes `addr` to that location and updates the repo, provided the address is non-empty, differs from the current one, and `Id` is nonzero. Nothing checks that the current location is still the one the address was looked up for. If the position changes while the lookup is in flight, the old address lands on the new row. The callback also touches shared state without holding the lock, so it can race with the update path that replaces the location.

I keep the clone in a local, `requested`. Inside the callback I take `_updateLock` and add a `gps.IsAlmostEqualTo(requested)` check. I compare approximately, not by reference or `Id`, because the location object may be replaced by an equivalent one, and small GPS jitter should not throw away a good address. It still needs a look whether `UpdateAddressAsync` could ever call back on the thread that already holds `_updateLock`. Tests should check two cases: a moved location gets no address or repo update, and an unchanged or almost-equal location does.